The SQL-internal file storage does not keep a file's follow-up date or valid-until date. Saving item properties with those metadata flags writes nothing, and reading a file back shows no such dates. The follow-up date, including its time of day, should be stored and returned. An empty valid-until should stay empty.

Right now FileStorage_SQLInternal reads a fixed column list in SelectColumns. That list stops at usercreated and userchanged, so loaded files carry no followupdate or validuntil. The class also has no override for saving item properties, so a SaveItemsProperties call with FollowUpDate or ValidUntil leaves the table unchanged. I add both columns to SelectColumns. I override OnSaveItemsProperties to walk the FileStorageFile items and check each metadata flag on its own. That way a caller asking only for FollowUpDate does not clear validuntil.

The awkward case is an empty date. Query passes a null parameter on as an integer, which a date column won't accept. So when the value is DBNull or Nothing I write a literal null and skip binding @p4. The test in LibDataTests sets a follow-up with a time, saves with both flags, reloads by unique id, and checks that the time survives and ValidUntil comes back as DBNull.